The guard conditions in the relation form's btnCommencer_Click and field-check handler have redundant nested parentheses, and one is even doubled. This makes them harder to read than they should be. Please tidy these conditions so they read plainly, without changing what the form does.

In btnCommencer_Click, the test that both cboFils and cboPere have a selection wraps each comparison in its own parentheses, and the second one twice. In the handler that shows btnRecommencer and btnMenu, the check that a field is chosen in lstChampFils and lstChampPere wraps each side of the || the same way. In C#, relational operators bind tighter than && and ||, so those parentheses do nothing. They only add noise, and the doubled pair looks like a leftover edit.

I drop the inner parentheses and keep the bounds exactly as they are: >= 0 on both combos, and < 0 on either list. The French comments stay, and so does the MessageBox text. This is a readability cleanup only, so nothing else needs to change. A quick check should still confirm the behaviour is identical. That means the fields appear only when both tables are selected, and the warning appears when either list has no selection.